The mosaic condenser (box 5) does not survive a save and reload. Saving the Nikon motor settings with it ticked does not store it as a fifth condenser; a newly created NikonMotorConfig.xml gets only four condenser entries. Reading the config back then leaves box 5 unticked. Users lose that setting without notice. It should be saved alongside condensers 1–4 and shown again on read.

Today condensers 1–4 go to ValidateTurretNumber with item numbers 0–3. The mosaic condenser passes -1 instead, and ShowCondSetting maps type code -1 back to checkBoxCond5. The comment says it still takes a turret position and adds to the count. Yet the existing test confirms that a freshly created file holds only four Condensers elements. So whatever writes the entries probably treats the item number as an index into CondenserDbIDs, and -1 has no valid slot there. The mosaic is dropped on save, and on read nothing ever carries -1 back to box 5.

I could keep -1 and special-case it wherever the file is written and read. Instead I'll give the mosaic the next code in the sequence, 4, in both ValidateTurretNumber and ShowCondSetting. That matches the last entry of CondenserDbIDs, so no writer needs an exception, and the comments and doc summary will say 4. The save path and ShowCondSetting must agree on the code, or the round trip breaks again.

The tests should pin the full round trip. After a save, the Condensers elements should read Type:TurretPosition as 0:1, 1:2, 2:3, 3:4, 4:5. Then untick checkBoxCond5, click buttonReadConfig, and expect it ticked again with textBoxCond5 showing 5. The new-file test should now expect five condenser elements instead of four.